When a data item is removed while its add request is still being processed, the removal sometimes never completes. The caller waits forever for the remove callback, and the item can stay in the data model's buffers. Uninitialization has a similar problem: if unsubscribing items fails, the pending uninitialization callback is never invoked and shutdown stalls. Every remove request and every uninitialization request must reach its completion callback, whether the underlying subscribe or unsubscribe call succeeds or fails. Otherwise UI teardown hangs and items cannot be cleaned up reliably.

Today the batch processing for captured add requests builds a MonitoredItemSpecifier for each DataItemInfo. It skips any info whose UnsubscribeRequested flag is already set. So an item the user removed while its add was queued is never sent to the server. Its remove continuation is probably parked on the info, waiting for the add to finish. Nothing in the add path then resolves it, so the caller is left hanging. The item probably also lingers in _nodePathDataItemBuffer, and that keeps the uninitialization check from ever passing.

I would rather not give that skipped item its own special path. The simpler rule is to subscribe every captured item, removed or not, and treat the removal as a follow-up once results come back. That keeps one flow for creating monitored items. The result-handling code probably already looks at UnsubscribeRequested and issues the unsubscribe. I need to confirm that, because the new comment I plan to add promises it. Sending the item also keeps the set of client handles we expect back in line with what we requested.

That leaves the add failure paths. There are three where continuationCopy gets BadUnexpectedError. One is when the subscribe call throws. The other two are early returns when the result is missing or malformed. In each one, an info that was also marked for removal would never get its remove continuation. I will add a small static helper, CompletePendingRemove. If UnsubscribeRequested is set and RemoveDataItemCompletionCallback is not null, it clears the callback before invoking it with StatusCode.Good, so it runs at most once. Good is reasonable here: the item never became a live monitored item, so from the caller's view it is gone. The helper runs after the add continuation, so the add failure is reported first.

On the unsubscribe side, only the success path checks whether uninitialization can finish. It tests three things: _nodePathDataItemBuffer is empty, _pendingAddDataItemRequests is null, and _uninitializationCallback is set. If those hold, it calls DeleteSubscription. The exception path and the two early-return error paths report BadUnexpectedError to the remove callers and then stop. A pending uninitialization is never resumed. I will pull that check into DeleteSubscriptionIfUninitializing and call it at the end of all four paths. Because the helper clears _uninitializationCallback before calling DeleteSubscription, repeated calls cannot delete twice. It still needs a look whether those error paths remove the items from the buffers. If they do not, the count check still fails and the stall remains.

An edge case is that the order of callbacks changes for removed-while-adding items. The add continuation fires first, then the remove continuation. Callers that assumed a different order may need a look. I should also check that DeleteSubscriptionIfUninitializing never runs while _pendingAddDataItemRequests still holds a batch that includes removed items. The null check covers that, but only if the batch field is cleared at the right time.

Tests should cover several cases. First, add an item, request its removal before the batch is processed, and confirm the remove callback fires exactly once and the item leaves the buffers. Second, do the same when the subscribe call throws, and when it returns an invalid result, and confirm the add gets BadUnexpectedError and the remove gets Good. Third, request uninitialization while an unsubscribe is in flight, make that unsubscribe fail, and confirm DeleteSubscription runs and the uninitialization callback is invoked exactly once.